Excluding addresses from an IP range set only works when the excluded range lies entirely inside one included range. An exclusion that partly overlaps an inclusion, or covers it completely, is silently ignored, so addresses meant to be excluded stay in the set. Any overlap should remove them.

Right now, in the exception loop of IpRangeSet, the code skips an inclusion unless the exception fits wholly inside it, meaning iTempFrom is at least t1 and iTempTo is at most t2. So 5-10 minus 7-8 works. But 5-10 minus 8-12 is skipped, and so is 5-10 minus 1-20. That is the cause: the guard tests containment when it should test intersection. The fix is to skip only ranges that are disjoint, where iTempTo is below t1 or iTempFrom is above t2. Both ends are inclusive, so an exception that just touches an endpoint, such as 10-12 against 5-10, now counts as an overlap. I also need to update the comment above the loop.

With the wider guard, the code that builds the leftover pieces needs a look. Before, it could assume the exception lay wholly inside the inclusion. Now it has to emit no left piece when iTempFrom is at or below t1, and no right piece when iTempTo is at or above t2. It also must not underflow at address 0 or overflow at the top of the uint range. Walking backwards and appending pieces at the end still means no piece is revisited in the same pass. Tests should cover contained, left-partial, right-partial, fully-covering, endpoint-touching and disjoint exceptions, plus one exception spanning two inclusions.